Every scrollable panel (classes, gear, perks, shop, attributes, controls, help, guide categories, detail) passes a bare number to BeginScroll to name its scroll view. The same number is repeated across several files, and nothing shows which panel owns it. A wrong or clashing number is easy to slip in and hard to spot. I want every scroll view identified by a readable name that has a single definition.

In this file the controls panel measures its content height from _controlsContentH. It scrolls only when area.height is less than that height. When it does scroll, it calls BeginScroll with the literal 5. The other controls drawer, the two shop drawers, the perk lists, both attribute lists, gear, guide categories, help, the class list and both detail bodies also pass literals: 6, 4, 7, 3, 9, 8, 1 and 40. A panel drawn from two places has to repeat the same number in each place. Nothing ties a number to its panel, so a typo or a reused value would go unnoticed.

I'll replace every literal with a named constant such as ScrollControls, ScrollShop or ScrollPerks. Each constant keeps the exact old value, so any state keyed by these ids behaves as before. The constants are probably best defined together on RpgRuntime, so that duplicates show up side by side. An enum would also work, but it would mean changing BeginScroll's signature. Every call site has to be converted in the same change. A test should check that the constants are pairwise distinct and still match the old numbers.